Files attached to outgoing e-mails do not carry their real file name in the attachment's content type. Instead the name is the text "application/octet-stream", so some mail clients probably show or save attachments under that odd name. Recipients should see each file under its own name.

Both places that build the outgoing message loop over `emailAttachments` and create a `System.Net.Mail.Attachment` from a `MemoryStream` of `AttachmentContent`. They pass "application/octet-stream" as the second argument. With the stream-and-string overload, that string is the attachment's name, not its media type. So the content type's name parameter ends up as "application/octet-stream". The code then sets `ContentDisposition.FileName` to the right name and `Size` to `FileLength`, but the content type still carries the wrong name. Clients that read the name from the content type show the wrong one.

The smallest fix is to pass `emailAttachment.FileName` as that second argument in both loops. The disposition lines stay as they are, so the two headers agree. I could instead build an explicit `ContentType` or use the three-argument overload to keep forcing octet-stream. But nothing here needs a forced media type, and passing the name is what the overload expects. I still need to check what media type the framework picks when only a name is given. A test should send an e-mail with an uploaded file and assert that the received attachment carries that file name.